When a pooled rank item is reset with no avatar URL, its image keeps the picture of the last user shown. Loading an empty URL should leave the image blank instead, so recycled items never show someone else's picture. The failure callback should still be called.

Today LoadImg passes the url straight to LoadTexture. The texture is set on img only in the success callback, so an empty url never touches img, and the old texture stays. That matters for pooled UI. RankItem.ResetItem probably calls LoadImg with a null url when it recycles an item, and the stale avatar of the previous user stays visible. I clear img.texture up front when the url is null or empty and img is not null, then still go through LoadTexture so fail is called as before.

I could have cleared the texture in every caller's reset path, but putting it in LoadImg covers all pooled users at once. I don't clear on a non-empty url. That would make a picture flicker while it loads, and that behaviour should stay as it is. I update the doc comment to match. A test should check that an empty url nulls the texture, that fail still fires, and that a null img does not throw.